The keyword (tárgyszó) and client (ügyfél) index lists pull documents from every city, not only from the city the user is working in. The client list also shows cancelled (storno) documents, even though its comment says it lists only non-cancelled ones. Both lists should show only non-cancelled documents that belong to the active city or have no city set.

Both queries read from the iratok table. The keyword query joins torzsadatok for the keyword name and already drops storno rows with isnull(iratok.storno,'0')<>'1', but it has no city condition. The client query keeps rows where ugyfel_cimjegyzek_id is not null and checks nothing else, so cancelled documents and other cities' documents reach the list. The comment above it says the list is of non-cancelled documents, so the missing storno check is a plain oversight. I add the same storno condition the keyword query uses, then add a city condition to both queries: iratok.city_id equal to Program.g_Settings.actCityID, or city_id NULL so older rows without a city still appear.

Both conditions have to go into the base WHERE clause, not after it. The later branches on OptionSetIktOrGyujtoOrAll append clauses that each begin with "AND ...", so the base string must end with a trailing space and still accept more ANDs. I follow the file's existing habit of building the SQL by string concatenation and quote the city ID as a string literal. Parameterising these queries would need a broader rework of how sqlize1 is run, so I leave that for now. A test should confirm that a storno row is missing from the client list and that a row with another city's city_id is missing from both lists. It should also confirm that rows with a NULL city_id still appear, and that the alszam=1 filter still narrows the lists when it is selected.